A sub-register that has lost its connection to its master currently sends its heartbeat straight to the cloud, as if it were a master. It should only ever send heartbeats to its master, and skip the heartbeat while no master is connected. This keeps its reference time coming from one source.

Right now `HeartbeatToMaster` returns false in two different cases: when this register is not a sub-register, and when it is a sub-register whose `_activePartner` is null. `DoHeartbeat` reads false as "go on to the cloud." So a sub-register that is briefly without a master falls through to the cloud heartbeat. I could keep the bool and return true in the no-partner case, but that hides the rule inside a return value. I'd rather make the routing explicit. `DoHeartbeat` checks `IsSubRegister` itself, calls `HeartbeatToMaster`, and always returns. `HeartbeatToMaster` becomes void and only returns early when there is no partner.

The partner is still read once into a local, so a concurrent change to `_activePartner` can't switch targets halfway through. Failures while talking to the master are still logged as DALDEVEX_MASTERHEARTBEAT warnings. I also want the heartbeat loop to catch and log anything `DoHeartbeat` throws, so that one bad round doesn't kill the loop.

Tests should pin down three cases:
- A sub-register with a null partner makes no cloud call.
- A sub-register with a partner sends to the master.
- A non-sub-register still reaches the cloud path.